In the batching loop that drains the queue, the local variables have unclear numbered names (next2, next3), and one of them is captured but never used. Rename them so the dequeue-and-batch logic reads clearly, with behaviour unchanged, to make future maintenance easier.

The consumer loop resets _queueItemAdded, then calls _queue.TryDequeue into next2. If that fails and the batch already holds items, the loop breaks out and sends. Otherwise it calls _queue.TryPeek into next3 to see whether another item is waiting. A successful dequeue adds next2 to the batch. The numbered names say nothing about what they hold. next3 is never read after the peek; only the boolean result of TryPeek matters.

I'll rename next2 to dequeued, since it is the item just taken off the queue and then added to batch. For the peek I'll use a discard, which is better than giving next3 a nicer name, because a named but unread variable suggests the peeked value matters when it does not. Nothing else in the loop depends on these names, so behaviour stays the same. A test that enqueues several items should still get them batched and sent in order.